Turning off DG in the K2 service center and saving does not stick. On the next load, the DG checkbox comes back checked, because the existing config file is still taken as "enabled". The unchecked state should survive a save-and-reload. The config path should also resolve on non-Windows platforms.

Today SaveDGSettings returns early when DGCheckBox is unchecked and touches nothing on disk. The comment there admits the problem: LoadDGConfig treats the presence of m_csCnfgFile as meaning DG is enabled. So a file written earlier stays behind, and reloading flips the checkbox back on. I could write some "disabled" marker into the XML instead. But that means changing LoadDGConfig's presence check, and probably whatever CatchServerObj expects when it reads the file. Deleting the file when DG is unchecked keeps the current meaning of "file exists means enabled". File.Delete does not throw when the file is already missing, so unchecking twice is fine.

The hard-coded path in MainForm_Load uses backslashes. CatchServerObj reads the file using the platform's separator, so I replace backslashes with Path.DirectorySeparatorChar. The form then deletes and writes the same file the server reads. The test should save with DG on, uncheck, call SaveDGSettings, then LoadDGConfig. It should assert that no message boxes appear and that DGCheckBox stays unchecked.